The service container publicly exposes StorageLimitsService as a property, but nothing should reach it through the container. The limits service is wanted as a registered service that stays out of the container's public surface, so callers do not come to depend on it.

Right now the container declares a public IStorageLimitsService property with a private setter, and CreateServices assigns it from Add( new StorageLimitsService() ). That makes the limits service look like something other code should pull from the container, even though it probably only needs to exist and hook itself up once registered. I am doing the same cleanup for ExperimentalLogsService in the other container, which points to a general move to expose only what callers actually use.

I keep the Add call and its position, after StorageService and before StorageOperationsService. Setup order may matter here, and I still need to check whether the service depends on StorageService being registered before it. I drop only the property and the assignment. Deleting the instantiation outright would be wrong, because the service presumably does its work once created. Before removing the property I need a project-wide search for any reads of StorageLimitsService through the container, because each one would stop compiling. A test should confirm that the service is still created and registered in the same order and that storage limits still apply.